When the SoftPhone properties window creates its own test SoftPhone to try the entered phone, user and password, closing the window only detaches the state handler. The test phone stays alive after the window is gone. It should be shut down when the window closes. A SoftPhone that was handed in from outside must stay open.

The window gets a SoftPhone through its constructor. The test path builds a new SoftPhone from the entered fields (User = Phone, Password = Password), subscribes SoftPhoneOnNewLineState and calls SoftPhoneCreate. On close, SoftPhonePropertyClosed only unsubscribes the handler from whichever _softPhone is current. A phone the window created therefore keeps running after its owner is gone. Calling Close unconditionally would be wrong, because if no test was run, _softPhone is still the instance the caller passed in, and the caller probably still needs it.

So I track ownership with a boolean field, _isTestPhone, set right after the test phone is constructed. On close I still detach the handler, and I call _softPhone.Close() only when the flag is set. The existing null check stays first. I should check what happens when a second test replaces a first one: the earlier test phone probably needs the same cleanup at the point where it is replaced. A test should pin down two cases. Closing after a test closes the test phone. Closing without a test leaves the injected phone open.